Restoring saved cars has a few rough edges. A car saved with its engine off comes back undriveable: the player can get in but cannot start it and drive away. The odometer loses its fractional kilometres, because the counter is held as a whole number, so short trips barely register and the total drifts low. Each spawn also leaves the car's model request held for as long as the script runs. The wanted outcome: every restored car can be driven whatever its saved engine state, the kilometre count keeps its fractions, and spawning releases what it no longer needs.

When the loader rebuilds a slot, it reads VEHICLE_ENGINE_STAT and uses it for two things: SET_VEHICLE_ENGINE_ON and tempvehicle.IsDriveable. The false branch sets IsDriveable to false, so a car parked with the engine off is restored as a wreck the player cannot drive. The engine state should decide only whether the engine is running. I'll keep the SET_VEHICLE_ENGINE_ON call with false arguments in that branch and set IsDriveable to true in both branches. The comment above it now describes the old coupling, so it has to be rewritten too. A test should restore a slot with the engine flag false and assert that car.IsDriveable is true.

The odometer has the same kind of loss in two places. VEHICLE_KM_COUNTER is declared as an int. The per-second updater casts the stored float to int before adding speed divided by 3.7, so the fraction is lost on every tick. Here the loader also reads the key with GetValue<int>. Once the field becomes a float and the updater reads the float directly, this read has to change to GetValue<float> as well, or it will no longer agree with the field. As far as I can tell the value is only assigned here and not applied to the vehicle, but I still want the read type to match.

After World.CreateVehicle I'll release the model with SET_MODEL_AS_NO_LONGER_NEEDED on tempmodel. The spawned vehicle keeps its own model, so only the streaming request is freed. I call the native by its hash, 0xE532F5D78798DAAB. I need to make sure tempmodel is the same model that was requested and loaded before the spawn, and that nothing later in the method relies on the request still being held.

Related work elsewhere goes with this. The distance check that drops closestCharVehicle calls MarkAsNoLongerNeeded, which would strip persistence from PersonalVehicle1, PersonalVehicle2 or PersonalVehicle3 when the player walks away from one of them. That call should skip saved cars. The tests should pin down three things: a restored car stays persistent after the player moves away from it, a saved car whose model matches another car nearby is found again instead of spawned twice, and the engine-off restore yields a driveable car.